Several test classes each carry their own small helper for running a Lua snippet on the game's Lua state, and some tests inline the same load-then-call steps. The copies have drifted. The one in the resource and loader tests does not check whether the snippet compiled, so a typo in test Lua fails with a null reference instead of Lua's own syntax message. I want one shared way to run a chunk with arguments as `...` and get its results back. It should report the compile error clearly, and every test should use it so the behaviour is the same everywhere.

In this test class, the private static `Lua(code, args)` helper fetches the global `load` from `LuaManager.Lua.lua` and calls it with the code. It casts the first result to `LuaFunction`, releases `load`, calls the chunk with the arguments, and releases the chunk in a `finally`. Other classes have their own versions. The SDK tests have a `Lua` helper built on `Mgr.lua`. `LuaBindingTests` has a `Run` that takes no arguments. The render-texture, protocol and main-loop tests repeat `GetFunction("load")` followed by a cast and a `Call` inline.

The main problem is what happens when a snippet does not compile. `load` then returns nil and an error string. This file's helper casts that nil to `LuaFunction` and calls it, which throws a null reference, and the `finally` then calls `Release` on the same null. The Lua message that says what is wrong never appears. The copies in the SDK tests and `LuaBindingTests` already guard against this with `Assert.True(loaded[0] is LuaFunction, ...)`, using the second result as the failure text, or the code itself if there is no second result. So the better behaviour already exists in the tree, just not everywhere.

I'll add one internal static class in the `Tests` namespace with a single `Run(string code, params object[] args)`. It takes the checked shape: load, assert that a function came back, then call it with the arguments. Because of `params`, the argument-less call sites in `LuaBindingTests` and the main-loop tests work unchanged. The SDK helper already has exactly this shape, so moving it out changes no behaviour there. I considered keeping a per-class helper that forwards to the shared one, but that keeps the duplication this work is meant to remove. Each call site names the shared method directly instead, so every use of `Lua(...)` in this file becomes a direct call.

One difference is the `Release` calls. This file's helper and the render-texture test release `load` and the chunk. The SDK and binding helpers do not, and the main-loop tests keep a `load` reference without releasing it. The shared version follows the checked copies and does not release. These tests run short snippets on a state that the fixtures probably reset, so I expect this to be harmless. I should still check that nothing relies on reference counts of `LuaFunction` handles. Leaving out `Release` also removes the `finally` that hid the real error behind a second null reference.

All the callers need updating. In this file that means the bundle, typed-asset, WWW download, failed-download, scene and PHP request tests. `LoadAssetTextAs` gets its callback from a chunk that closes over a table passed as `...`, so that call must still forward its argument. The protocol test currently calls `load` and then `.Call()[0]` on the returned chunk, and it becomes a single call indexed at 0. Results keep the same shape, an `object[]`, so the indexing and casts at the call sites stay the same. Files I have not yet gone through may hold more copies, and I should search for `GetFunction("load")` across the tests.

No new test is strictly needed, because the existing tests exercise the helper at every call site. What I want to confirm is that they still pass with identical assertions. It would help to check once by hand that a deliberate syntax error in a snippet fails with Lua's message rather than a null reference. Arguments must still arrive as `...`, in order. The download tests depend on that for `src` and `save`, and the PHP test depends on it for the login manager and URL.